Two canvas bugs need fixing. When I undo and then paint, a second undo wipes out strokes that came before the undone one, because the whole history is gone. Undo should step back just one stroke. Also, when the canvas width or height isn't a multiple of ten, zooming cuts off the edge pixels. The whole image should show at every zoom level.

Two defects, one per method. In the history-saving method, when HistoryPos is not at History.Count - 1, the code clears the whole History and resets HistoryPos to -1. The new snapshot then becomes the only entry, so the next undo has nothing earlier to return to. The usual rule is to drop only the redo entries beyond the current position. So I remove the range from HistoryPos + 1 to the end and leave everything up to HistoryPos in place. The rest of the save, where the counter-based file naming appends the new snapshot, probably needs no change. Whether the snapshot files of discarded entries should be cleaned up still needs a look.

In Zoom, the width and height are divided by 10 before being multiplied by zoomControl.Value. Integer division therefore drops the remainder, so an 805-pixel-wide image at zoom 10 shows as 800. Multiplying first and dividing by 10 afterwards keeps those pixels, and it matches how Translate probably maps control pixels back to the image. At the zoom levels the trackbar allows, the product should stay well within int range.

Tests should pin down two things. First, an 805×5 canvas at zoom 20 sizes imageCanvas to 1610×10. Second, the sequence stroke, stroke, undo, stroke, undo should leave the first stroke painted and the later two cleared.